This file no longer compiles against the current shared ZALDETIA libraries. The quote status it uses to reset the form after a quote closes is not found under its old spelling, and some short names probably resolve ambiguously. The aim is to build again while keeping closed-quote reset behaviour unchanged.

When a quote is closed, the form sets bLoading, calls LoadDefaults with CommonLibrary.Quotation.QuoteStatus.NEW so the reset raises no dirty events, then clears bLoading. The status enum now probably names that member New, so NEW fails to compile. The related files fail the same way: QuoteSpecialOrderApprovalChanges members are renamed and some names need full qualification. I switch to QuoteStatus.New and keep the bLoading bracketing exactly as it is, so the reset still goes through LoadDefaults without marking the form dirty.

The short names User and ApplicationObject probably now clash between a ZALDETIA namespace and something else in scope. I could qualify every use in the file, but a using alias at the top for each, pointing at ZALDETIA.User and ZALDETIA.ApplicationObject, fixes them all at once and keeps the body as it is. I still need to check that no other imported namespace has a type with the same name that the alias would now hide. The first check is that the project builds. After that, closing a quote should still leave the form in New defaults with no dirty state.